The export code in the work order detail form (frm_WorkOrderDetail) no longer builds against the current common libraries. The circuit and segment schema objects no longer offer the column-name members it uses. The unqualified calls to the data-table row check and the column underscore cleanup also no longer resolve. The form must compile again, and exporting a work order must behave as before. That means the same circuit, segment and connectivity sections, the same choice between connectivity and connectivity import, and nothing added for empty AS5300 or Cisco lists.

The export builder in this form assembles a list of exportable objects for a work order. For circuits, it reads the GUID and name column names from a Circuit schema object, and the circuit-GUID column name from a View.SegmentList object. It reads them through members named sqlCOLNAME_GUID, sqlCOLNAME_NAME and sqlCOLNAME_CIRCUITGUID. In several places it decides between showing the connectivity path list and the connectivity import detail by calling IsDataTableWithRows with no qualifier. The AS5300 and Cisco sections use the same unqualified call as an early exit. The device section calls RemoveUnderscoresFromColumnNames on the button dataset before looking up columns by their Fn names.

The schema classes are being reworked across the project. Nearby code moves to Fields-enum lookups and renamed fields, for example WorkOrderStatic's Last_Activity_Date and DirectoryLine's fields. So the sqlCOLNAME_* members are probably gone, and the form fails to compile on them. The unqualified helper calls likely stopped resolving for a related reason: an import this file relied on has probably gone, or the names have become ambiguous. I still need to confirm which one. Either way, the fix belongs in this file, not in restoring the old members.

For column names I want to use the Fn method with the Fields enum, which the rest of the form already uses, for example scoWOStatic.Fn. Bringing back sqlCOLNAME-style properties would work against the direction of the schema rework. I pass False as the second argument. It is unclear from here exactly what that flag controls. I need to check that Fn with False returns the bare column name, the same text the old members gave. These strings index into DataRow and DataTable columns of m_dtCircuitList and the segment display table. A qualified or bracketed name would fail at runtime instead of at compile time. For the segment column I call segmentList.Fn with Segment.Fields.CircuitGUID, not a SegmentList field. I need to verify that the view's Fn accepts that enum and maps it to the column the view actually exposes.

For the helpers I qualify the calls fully instead of adding a module-level Imports. ADOMod.IsDatasetWithRows already appears in shared DAO code. Spelling out Unique.CAIRS.Common.Display.Utilities for RemoveUnderscoresFromColumnNames keeps the call unambiguous if another Utilities namespace is in scope. A file-level import could pull in conflicting names elsewhere in this partial class.

Behaviour must not shift. The conditions stay the same. The import detail is shown only when the path list has no rows and the import detail has rows. Otherwise the connectivity or path list is shown, for circuits and for each phone and device section. The AS5300 and Cisco early exits must still add nothing, not even a heading, when their tables are empty or missing. In the device section, the underscore rewrite must still run before the Fn-based column lookups that depend on the renamed columns. Null tables are an edge case. I need to confirm that ADOMod.IsDataTableWithRows treats Nothing as "no rows", as the old helper was used.

A test should build export objects for a work order that has circuits with segments. It should assert that the circuit GUID, name and segment circuit-GUID columns resolve and match rows correctly. It should also cover the connectivity choice in both directions: path list empty with import rows present, and path list present. The AS5300 and Cisco lists should each be checked empty and non-empty, to confirm that no section appears for the empty case. A device with buttons should confirm that the column lookups succeed after the underscore rewrite.